In the hero's damage handler, the component taken from whatever hits the hero is stored in a variable called isDestructable. The name reads like a boolean flag, not the enemy that did the hit, so the damage and knockback code is hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

When something hits the hero, the handler shows the hurt alert and schedules ResetVars. It then fetches the S_Destructable component from obj and returns early if there is none. If there is one, it passes it to CalculateDMG, applies TakeDamage, and copies getDamageEffect() into impactDate.damageType. The variable is named isDestructable, which suggests a yes/no check, when it really holds the attacking object's component. I'll rename it to attacker at every use. That covers the null check, the CalculateDMG argument and the damage-type lookup.

This is a pure rename inside one method. The null-return path and the knockback comparison on coll.transform.position.x stay as they are. I'm doing the same cleanup in S_HeroBart (a becomes clone, entity or message) and in S_HerosBuildingData (getRootData becomes path), so the naming is consistent across these files. No new test is needed beyond checking that the project still compiles. Existing behaviour should still hold: no damage is applied when the attacker has no S_Destructable, and damageType matches the attacker's effect.